The horse race lamp never receives its per-announcement configs. The server's config reply is never handled, so no announcement type has a config and nothing plays. The client should take the configs from that reply so announcements play with the right skin, play mode and priority.

Today HorseRaceLampLogic.RegistNetMessage only calls the base, and the config reply message carries nothing but its type. HorseRaceLampData serves configs out of s_ConfigDic, and nothing fills that dictionary. Since a type with no config is not played, every lamp announcement is dropped. I'm giving the reply message a decode that reads a ushort count and then, for each config, the announce type, skin, play mode and priority into a dictionary. That layout is a guess and needs checking against the server. I'm also adding a static setter on HorseRaceLampData.

In the logic I register a processor for MSG_S2C_HorseRaceLampConfig. It casts the message and hands its dictionary to the data class. The null check guards against a message of the wrong type. I hand over the decoded dictionary whole instead of merging it, so each reply replaces all earlier configs, and a type missing from a later reply stops playing. A test should decode a sample buffer and confirm that lookups by announce type return the decoded skin, play mode and priority. It should also confirm that a second reply drops types the first reply had.